Some local variable names in the Empower outgoing contract code are misleading. In the set-model path, the value sent is a model contract but is named like an app model. In CreateSetupContract, the selected profile is named as if it were already a contract, and the actual contract carries an odd "add" prefix. The names should match what each value holds, so readers don't mix up domain objects and outgoing contracts. Behaviour must not change.

The set-model path calls CreateAppModel(action, _appModel) and stores the result in a local called appModel. That result is what gets compared against _lastSetModelContract with CompareJson, saved into that field, and passed to _contractSender.SendSetModel, so it is a model contract. The name appModel is too close to the field _appModel and hides this. I'll rename the local to modelContract. I'll leave CreateAppModel's own name alone, since renaming it would reach past this local cleanup. In CreateSetupContract, setup.SelectedProfile is held in profileContract even though it is the profile itself, and the result of CreateOutgoingContract() is called addProfileContract. It's unclear what "add" refers to here.

I'll name them selectedProfile and profileContract. Because the name profileContract moves to a different value, I need to check each use so SelectedProfile in the SetupContract gets the outgoing contract and not the raw profile. The null-conditional must stay, so a missing profile still gives a null SelectedProfile. Only locals change, so no other code is affected. Existing tests should still pass. A useful one would check that SelectedProfile holds the converted contract, or null when no profile is selected.